When the program is started under mono, as the new end-to-end tests do, reading registry subkeys probably fails, so a run may not finish or produce its output. Listing subkeys and checking whether a key has subkeys should work under mono as they do on Windows.

The class calls RegEnumKeyEx in two places. One loop collects every subkey name of mainKey into Key, resetting Buf and BufLen after each name. The other only tries index 0 to decide HaveSubkey. Both pass vbNullString as the class-name buffer, with 0 for the class-length and last-write-time arguments. My guess is that a null string in that slot is the trouble under mono: the marshalling or registry emulation there probably rejects it or fails, where Windows ignores it. I still need to confirm this against the Declare. Passing an empty string "" gives a real, non-null buffer. Because the class-length pointer stays 0, the API should never write into it, so behaviour on Windows should not change.

Both call sites need the same fix, or HaveSubkey would still break while enumeration works. I would rather not rework the Declare to take IntPtr here, because other callers may rely on its current shape, and I have not checked that yet. The key edge case is a key with no subkeys. Both loops must still stop on ERROR_NO_MORE_ITEMS, with EnumKeys left at 0 and HaveSubkey left False. The end-to-end test IniToPdf should cover this. It starts the program under mono on a copied event and requires the run to end and produce demo_deal.pdf, so it should show whether this path is still broken.